The WeChat verify/bind dialog cannot be opened in a usable state. Nothing sets it up with the mode it should run in (forced WeChat bind or plain verify), the site and user it is for, the admin phone number that receives the SMS code, or whether it is a history view. The page's buttons have nothing to call back into, and the verify page never loads. Callers need to open this dialog in one step, with those values, and get a working page. Without it, the bind and verify flows cannot be completed.

The form already has its state properties, such as IsHistory and NickName, and an InitComponent routine. It also has the handlers the page is meant to call: the SMS, verify, bind and force-bind success, retry, cancel and hide-tip callbacks, the resource-response hook and the context-menu handlers. GetVerifyUrl builds the page address. Nothing ties these together at construction, so the page never loads and its callbacks are never registered. The sibling forms (login, main, SMS check) are getting the same kind of wiring constructor, and I want this one to follow that pattern.

I take the values as constructor arguments rather than having callers set properties afterwards, as frmSmsCheck does. The reason is that the verify URL depends on IsForcebind, SiteID, UserId and IsHistory, so they must be known before the page loads. frmSmsCheck can set its values later because its page address is a fixed constant. AdminPhone is not part of the URL, but I store it here so the SMS step has the number ready. The order matters. InitComponent runs first, then the properties are assigned, then every JS function and handler is registered. The load comes last, so the page never calls a function that does not exist yet. The load goes through this.Chromium.LoadUrl, while the sibling forms use base.LoadUrl, and I should confirm that both reach the same browser.

Every place that opens this dialog has to pass the five values. A test should check three things. Building the form with isForcebind true and false loads the matching GetVerifyUrl address. All eleven page functions are registered before the load. The admin phone given at construction is the one the SMS check uses.